The UI tests reach into components directly. They call a message box's OnClickBtn, set a UIToggle's value by hand, or pop UI states through the manager, when they should act the way a player does. This skips the input path the game really uses, so tests can pass while real taps would fail. I want dismissing message boxes and switching tabs to go through the same click commands that other test steps already use.

Right now GameDriver's cleanup loop and Ok() fetch the MessageBox with Find<MessageBox>(), then call box.OnClickBtn(box.btnOK.gameObject) themselves before waiting. Several test files copy the same three lines. Tab helpers in the tests write toggle.value = false/true. That fires the toggle's change handlers with no tap at all. The driver already has a click command that takes a component method and an argument name, such as "click MessageBox.OnClickBtn btnOK". So the box handling can turn into Do lines, and the loop keeps only the Find<MessageBox>() != null check, capped at 5 tries as it is now.

Toggles are harder. The prefabs' tab groups are not known, so I can't name a handler to invoke. Instead I'll add a helper that takes (toggle, wanted state) pairs and skips any toggle already in that state. For each remaining one it builds the full transform path from name and parents and issues "click <path>", as a real tap on that object would. An edge case is turning a tab off that a group won't let the player untoggle. That probably still needs a look per prefab. Tests should check that tabs selected this way still trigger SelectPropType and the right content. They should also check that message boxes left open from a previous run get cleared at login.